The test for carrying an old install's coins and purchases into the new accounts file only covers a friendly case: a convenient crypto key, a books.xml with no price, and the machine's default culture. Real Russian-locale users have comma-decimal settings and keys that could hit the cipher's zero-factor case. Either could break decryption or price reading and lose what they bought. The test should cover both and still find 40 coins and book 375 purchased.

Today the migration test seeds PlayerPrefs with userIntId, userCoins 40, userBooks and a CryptoKey of "test-key-0123456". It writes a books.xml encrypted with that key under ru_andr_m4, launches, accepts the privacy policy, waits for BooksAward and checks the accounts file. That key probably never makes an IDEA round land on the 0-means-65536 factor. The book entry also has no usdCost. So nothing exercises the two things most likely to break for a real user: a zero-factor subkey in the cipher, and a decimal price parsed under a culture whose separator is a comma. I switch to "test-key-0000028", whose rounds meet that factor, and set the same key in both PlayerPrefs and the encryptor. I add usdCost 1.99 to the book.

I set CultureInfo.CurrentCulture to ru-RU only around Launch, the privacy click and the wait for BooksAward, and restore it in a finally. That way a failure cannot leak the culture into other tests. I'm assuming the launch and the reading of books.xml happen on the test thread; if the migration runs elsewhere, the culture override needs another look. The product code probably needs fixes too: the cipher's zero handling and the price parsing may fail on this input, and both still need a look. The assertions stay as they are. The test must still find coins 40 and purchased ["375"] in the accounts file.